Speaking the text box contents from a worker thread uses its own copy of the SAPI voice logic, while other speech in the form goes through a separate path. The two copies can drift apart. All speech should go through one shared routine so behaviour stays consistent and there is a single place to fix.

Right now ThreadTask4 creates a "SAPI.spvoice" object through late binding, calls Speak on TextBox1.Text, and swallows any exception with an empty Catch. That duplicates what Pronunciar already does for other callers, since it too creates a voice object inside a Try. The doc comment explaining why Speak with no flags is fine on a worker thread sits on ThreadTask4, even though the behaviour it describes belongs to whichever routine actually calls Speak. I'll make ThreadTask4 simply call Pronunciar(TextBox1.Text) and move the comment onto Pronunciar, so the note about Option Strict Off, needing a registered voice, and swallowed COM errors stays next to the code it describes.

I still need to confirm that Pronunciar's body uses no flags and handles errors the same way. Otherwise the worker thread could block differently or start raising exceptions. TextBox1.Text is still read on the worker thread just as before. A check should pin down that pressing the button still speaks the text without freezing the form, and that a missing voice still fails silently.